The gathering tests only drive CollectMode directly with a made-up collect id. They never exercise the real path, where the player walks to a herb patch on the wild field and opens its trap view to gather. To test that path, the gathering tests need the same fresh hero that the display-frame tests build, without also loading map 10000 and waiting for the scene.

Today the constructor of DisplayFrameTests does everything in one block. It loads the action data and sets the job and HP on MeVo. It refreshes the MapControl session, clears MapMode and nulls AppMap.Instance.me. Then it resets the MapParser, changes scene to 10000, steps until the map id matches, calls ChangeSceneOver, and steps until the scene settles with a hero present. The gathering test wants the hero setup but needs to reach map 10001 through the world map, not map 10000, so it cannot reuse the constructor as it stands.

I'll split the hero preparation into an internal static method that the constructor calls before doing its own scene change. The scene-specific steps stay in the constructor. The static method doesn't use the instance's client, so it has no need for a MapMode local and can call Singleton<MapMode>.Instance.Clear() directly. The alternative would be a shared base class, or copying the setup into the collect tests. Either would let the two drift apart, and the world-map helper is already being shared the same static way. The display frame tests should behave as before. The collect test should pin down that after travelling to 10001, trap 1001 appears in trapList and gathering through its view completes.